Several methods in the TFS connector class are harder to read than they need to be. Boolean results are written as ternaries that return true or false. Some values go into a local variable only to be returned on the next line. And some locals have meaningless names such as num, cc and filtering, which hide what they hold. Please tidy these spots so the intent reads at a glance, without changing any behaviour: every method must return exactly what it returns today for every input, including on its error paths.

The connector wraps TFS version-control calls, and a few small spots stand out. The pending-change checks compute a comparison and then pass it through a ternary. One returns myPendingChanges.Count() == 0 ? false : true. The other returns filepaths.Count() == myPendingChanges.Count() ? true : false. Both are just the comparison itself. The first becomes Count() != 0, and the second returns the equality directly. I need to read the first one carefully, because inverting it wrongly would flip every caller. "== 0 gives false" means "nonzero gives true", so != 0 is right.

Two methods store a result in a local and return it on the next line. The extended-item lookup by local path does this with FirstOrDefault, and the workspace getter does it with _vcs.GetWorkspace("NavisionWorkspace", windowsIdentity.Name). Returning the expression directly is equivalent. The surrounding try/catch still covers it, because the call still runs inside the try block. Any exception still goes to the same catch. The early null returns for a missing itemsInfo or a null windowsIdentity stay in place.

The renames carry most of the value. In the branch-deletion path, num holds the return of PendDelete, and the existing comment already says this is the number of deletes pended. deleteCount says that in the name. In the folder lookup, cc is the first array from GetExtendedItems filtered to ItemType.Folder, so folderItems fits. The Count() > 0 ? folderItems[0] : null stays as it is, because it really is choosing between an item and null. In the get-latest path, filtering holds the result of checkFilesExist. The nearby comment explains that those entries are then fetched with GetOptions.GetAll because they are missing on disk, so missingFiles matches how the list is used. I considered renaming checkFilesExist too, but it is probably called elsewhere, and that would go beyond a local tidy-up. Each renamed variable is local and used only in the lines that follow, so nothing outside needs to change.

I am deliberately leaving alone other things this code invites me to change. Count() on the pending-changes array could become Length, and the bare catch blocks could be narrowed. Either one risks changing behaviour or exception handling, which goes against the request. Null handling stays the same. If GetPendingChanges ever returned null, Count() would throw inside the try both before and after this cleanup, so the outcome is the same.

Tests should pin down the boolean methods most closely. With zero pending changes the single-file check must return false, and with one or more it must return true. The multi-file check must return true only when the number of pending changes equals the number of paths passed. For the other methods, a test against a mocked workspace should confirm that the returned item or workspace object is identical. It should also confirm that PendDelete returning zero still yields ResultBranch.CanNotDelete.